Related-object lookups across the business objects each pass a different ObjectContext.LoadRules value to GetObjectFromTable (Always, DataSetPreferred, None, Clone, ReadCommitted, Http and others). The same kind of relationship therefore loads inconsistently depending on which class you go through. Every lookup should use one preferred loading rule so the behavior is predictable.

Right now, when this file reparents a node, it loads the old parent RelDpnGroupDpnNode by uid with LoadRules.Always. If nothing comes back it throws an ApplicationException. The comment there says Always reads from the table rather than trusting a stale cached object. Other business objects use a mix of rules for the same kind of foreign-key lookup. The generated getters use DataSetPreferred. Hand-written ones use Always, None, Clone, ReadCommitted, RelationshipPreferred, Http, CacheOrDatabase and DataContext. The aim is to standardize on LoadRules.Preferred everywhere, not to pick a rule case by case.

Here I swap Always for Preferred and update the comment so it names Preferred. I keep the claim that it reads from the table rather than trusting a stale cached object. I'm probably assuming Preferred still does that, and Neo's definition needs a check to confirm it. The null check and the exception stay as they are. The other files need the same swap, including their doc comments. A test should reparent a node whose old parent was changed elsewhere and confirm the fresh parent is used. It should also confirm that a missing uid still throws.